In the tank enemy's movement code, the per-frame distance is stored in a local called `speed1`. That name reads like a second speed setting, not a distance covered this frame. I'd like it renamed so readers can tell what it holds. Movement behaviour must stay exactly as it is.

Inside the `Time.timeScale == 1` branch, `EnemyControllerTank` computes `speed * Time.deltaTime` into `speed1`. It then passes that value as the max-distance argument of `Vector3.MoveTowards`, but only while the tank is more than 5 units from `positionToAttack`, is in `enemyState.Runing`, and `runningPlayer` is true. The value is a distance moved per frame, not a speed. The name `speed1` hides that and invites confusion with the `speed` field. I'm renaming it to `step`, which matches how `MoveTowards` treats that argument.

I considered inlining the expression into the call, but the named local keeps the long `MoveTowards` line readable, so I keep it. This is a pure rename. The 5-unit stop distance, the state and `runningPlayer` checks, and the timeScale gate all stay as they are. The local is only used in this branch, so nothing else has to change. A test would only need to confirm the tank still closes to 5 units and stops.